The merge/import windows and related classes do not build. Wherever a control, the window itself or a command object is wrapped in a usual (control accessors, the delete-key command registered on the import browser, dialog owners), the code is rejected. These screens need to compile again and keep passing the same objects to the same places as before.

In MergeBrowseWindow, GetImportBrowser, GetFieldNamesCBX and GetFxHelp, along with the delete command setup, produce their __Usual by calling __Usual.op_Implicit((object)...) by name. C# does not let an operator method be invoked directly, so this form fails to compile. The same pattern recurs across TabParams and probably other files, so I fix it the same way everywhere. I construct the value with new __Usual((object)x). I keep the (object) cast so the object-taking overload is chosen rather than some more specific one. A plain cast to __Usual would depend on which implicit conversions resolve from object, which I would rather not rely on. The wrapped instances stay the same, so behaviour should not change.

Other files need similar build fixes. By-reference wrappers become plain casts, since those callers read the values back from the array anyway. FSeek and FReadLine calls move to their Core equivalents. A test should confirm that each accessor returns a usual holding the exact control instance, and that the delete command built with this window as its owner is added to the browser's KeyCommand list.